The comments describing the registry locations that the filter unregister and CheckRegistration code uses name some keys by opaque codes ("01", "03", "05", "11") instead of the string names the code actually passes to OpenSubKey. A reader cannot match the comments to the branches without hunting through the string tables. The comments should name every location the same way the code does, so the delete order and the probe order can be checked against the code directly. Behaviour must not change.

For scope 0, the comment in the delete path says only the first existing location of three is removed. It lists ClassesRoot with FilterInstancesWow64 and the wrapped id, then ClassesRoot with MediaObjectsWow64 and the bare id, then CurrentUser with UserFilterInstances. The comment for other scopes points at TransformsWow64 with the bare 36-character id, which the code takes as classId.Substring(1, 36). The comment in CheckRegistration gives its own probe order. In each case the alternative to the named key is written as a two-digit code. Nothing explains those codes, while the code itself opens keys through LocalizedStrings.SecondaryStrings members. So the comments hide which constant each branch really uses.

I am replacing each code with the matching SecondaryStrings name. 01 becomes FilterInstances, 05 becomes MediaObjects, 11 becomes Transforms, and 03 becomes UserFilterInstancesWow64. The CurrentUser pair is the odd one: it reads UserFilterInstances or UserFilterInstancesWow64, not the Wow64-first pattern the other pairs follow. Before I commit it I need to check the registryView == 3264 branches to confirm which name goes with which view. I am keeping each pair in the same order as its neighbours rather than rewording it as "Wow64 when the view is 3264, otherwise X", because that wording would state a view mapping I have not yet confirmed for every branch. The delete-path comment keeps saying that the delete order differs from the probe order in CheckRegistration, since that difference is real and easy to break.

Only comments change, so there is no runtime behaviour to test. A compile confirms nothing else moved. The real check is reading each comment against the OpenSubKey calls under it.